When the print plugin's "pt_close" command runs in a single sign-on session, the page goes to whatever text follows "returnurl=" in the current address, even when that points to another site. It should follow the return address only when it leads back into this site, and otherwise close the tab as it already does for an empty value. The same rule should apply on every page that handles closing this way.

Today the "pt_close" branch adds script to Domain.AfterScript that closes the TaskSelector and PrintSchemeManager windows. Then, if the address contains "sso=1" and "returnurl=", it takes everything after that prefix (skipping its 10 characters) as jumpUrl. Any non-empty jumpUrl is assigned to window.location.href, so nothing limits where the page goes. I want to keep the same shape and only tighten that one condition, so the fallback stays as it is: an empty value still closes the tab, and a missing returnurl still runs the SSO default page script.

A plain "starts with '/'" check is not enough. A value beginning with "//" is protocol-relative, and browsers may treat "/\" the same way, so the second character must be neither '/' nor a backslash. Written in C#, that backslash becomes '\\\\', which JavaScript reads as a single backslash. I also accept a full address that starts with window.location.protocol + '//' + window.location.host + '/'. Since host includes the port, that still means this origin. The identical script in the EntityTree page and in the two SubSysAndSubjectManager handlers needs the same condition, and I will update the comments alongside. Tests should check the following. A relative path navigates, and so does a same-origin absolute URL. Another origin, a "//" value, a "/\" value and an empty value all close the tab.